The UI scripts are full of redundant upcasts such as ((Graphic)image).color and ((Component)item).transform on members that are already reachable directly. This makes simple UI code hard to read and review. The casts should go, with behaviour left exactly the same.

In MenuTexturesBoxItem, the code that hides the panel and whitens the image casts `image` to Graphic before setting `color`. SetSprite likewise casts to Graphic before calling GetComponent<RectTransform>(). `color` is declared on Graphic and GetComponent on Component, so an Image or Text field reaches both directly. The casts therefore add nothing except noise. Dropping them compiles to the same member access, so behaviour cannot change, provided `image` really is a Graphic subtype such as Image. Its `sprite` assignment suggests it is.

I am applying the same cleanup across the sibling UI scripts: SpeedMeterUI, UI_EventIcon, UI_EventIcon_Dead, MenuTexturesBox, MenuSroll_Bar and ProgressUI. Each removes Graphic, Component, Transform or Behaviour casts. I will not rename anything or rework the logic, to keep the edit purely cosmetic. There are no runtime edge cases. The only real check is that every file still compiles. A visual smoke test of the texture box, with sprites sized and the image shown white, is enough.